Color tags whose type involves two objects get collapsed when the color list is saved. Deduplication looks only at one id and the type, so distinct tags that share the first id but differ in the second object are silently dropped from the list and the file.

Right now Serialize walks ColorItems from the end and builds a key from Id and the Type cast to a byte. When a key has already been seen, the item is removed, so the later entry in the list survives. That key cannot tell apart two items whose second object differs. Those are legitimate separate entries, yet one of them is lost, both in memory and in the written XML. I want the key to use ColorItemObjectId, Type and ColorItemObjectId2, and the Exists comparison to check all three parts. The backward walk and the keep-the-later-one behaviour stay as they are. I'm extending the existing int array key rather than switching to a tuple or a HashSet, which keeps the change small.

Other code filters on Id, for example the flight control's RemoveAll calls, and has to move to ColorItemObjectId. Those calls still match on only the first id and the type. Whether that is right for two-object types probably needs a look. A test should check three things. Two items with the same first id and type but different second ids both survive serialization. Exact triples are reduced to the later entry. Items that differ only in type are kept.